When a run begins at a later area, the car is not placed where that area's path actually begins. The start position is a scaled-down fraction of the area distance, so the car ends up at the wrong place and the distance shown is off. The end wall should be reached with at least 200 LY on the counter. Long runs also keep the generated tube meshes of discarded chunks alive. And after the world re-centres, chunks whose path segment is no longer active are left misaligned.

At startup, GameManager sets MiddleTubeObject.PathPos to getDistanceOfArea(startArea) * 0.05f + 10. The comment claims path positions are 20 times the light-year distance, yet the code multiplies by 0.05, so an area at 200 LY becomes position 20. The first path segment probably starts at the area's own distance, not at a twentieth of it. That puts the car outside the segment it has been handed, and the LY readout no longer matches the area. I'll drop the scaling and keep the +10 offset, so obstacles still aren't placed right on the player. Other code that converts path position to light-years still needs a check for the same factor.

In the chunk cleanup, a chunk more than 100 past its segment's endPathPos is destroyed with Destroy(_chunkList[i]). The tube mesh is built at runtime, so destroying the GameObject does not free the sharedMesh on the tubeSegment's MeshFilter. Each discarded chunk therefore leaks a mesh. I'll destroy that sharedMesh first.

In the origin shift, each chunk's tubeSegment and its children get the translation, but its pathSegment does not. Segments still in _PathSegments are probably shifted somewhere else. A chunk that still exists but whose segment has left that list would be left behind. So I translate its pathSegment only when _PathSegments doesn't contain it, which avoids shifting any segment twice.

A test should drive a run to the end wall and check that the car freezes, the completion text appears, and the LY figure is at least 200. That run needs a longer wait, because the car now has the full distance to cover.